The presenters keep the shared controller model in a protected field called `bd`. The name says nothing about what it holds. Every derived presenter reads start time, time span, sampling frequency, volume and audio scale through that cryptic handle, so readers of the presenter code keep having to look up what `bd` is. Give the field a descriptive name that matches the model it refers to, and use it consistently in the base presenter and every derived presenter. Behaviour must stay exactly the same: scroll bar sync, zoom dialogs, audio playback and event wiring all keep working.

Today ParentPresenter stores the IControllerModel it receives in its constructor in a protected field named `bd`. That field drives almost everything the base class does. It is subscribed to for PropertyChanged and OnUpdateMultipleProperties and unsubscribed from again. The scroll bar handler writes StartTime back to it, but only when the value actually differs. SetStartTime, SetTimeSpan and SetFinalTime read StartTime, SamplingFrequency, TimeSpan and FinalTimeInS from it to position and size the scroll bar. The event handlers are already called ControllerModel_PropertyChanged and ControllerModel_OnUpdateMultipleProperties, so the code itself already thinks of this object as "the controller model". Only the field name lags behind.

The problem is purely readability. `bd` is opaque, and because the field is protected the opacity spreads into every subclass. The spike temporal presenter's custom zoom passes `bd.StartTime` and `bd.TimeSpan` into SetXAxis and Plot. The audio presenter uses `bd.AudioScale`, `bd.Volume` and `bd.TimeSpan` in its zoom, playback and play-percentage code. The rest of the project already refers to this object as ControllerModel, for example in the main controller's calls into the data extractor. So I want the presenters to use the same name. This fits a wider push toward names that say what a value is. The main controller's extraction code is getting the same treatment, where locals passed by ref or out are being renamed to say what they carry.

I'll rename the field to ControllerModel rather than something like controllerModel or _controllerModel. It matches the handler prefixes and the name used elsewhere, and it reads naturally at call sites like ControllerModel.StartTime. I considered turning it into a protected read-only property with a private backing field. That would be tidier, but it widens the change, and nothing suggests subclasses ever reassign it. So for now I keep it a field and only rename it, leaving accessibility and semantics untouched. The constructor parameter is already called controllerModel, so the assignment stays unambiguous without needing `this.`.

The main risk is name collisions. A field named ControllerModel sits next to the type IControllerModel, which is fine. But if any derived presenter declares its own member, local or parameter named ControllerModel, it would shadow the field or fail to compile. I still need to check every subclass of ParentPresenter, not just the spike and audio presenters. A plain text search for `bd.` and `bd ` across the presenters folder should catch every use. A missed one would be a compile error, not a silent bug, which makes this safe to do mechanically. I should also check that nothing outside the presenter hierarchy reached the field through a subclass or by reflection.

Behaviour has to be identical. The guard that skips writing StartTime back when it already equals the scroll bar value, converted to seconds, must stay as it is, or a model-driven scroll would raise another property change. SetStartTime must still clamp to ScrollBar.Maximum, and SetFinalTime must keep rounding up with Math.Ceiling. Subscribe and unsubscribe must stay symmetric on the same object, so that disposing a presenter really detaches it. In the spike zoom, Plot is called twice and only the second result decides whether the dialog shows. I'll leave that exactly as it is and only change the receiver name there.

For testing, a clean build is the first gate, since every stale reference is a compile error. Beyond that, tests should confirm that the presenters still react to the model. Moving the scroll bar should update StartTime only when the value changes. A StartTime change should move the scroll bar, clamped to the maximum. A final time such as 12.3401 s should still yield a scroll bar end of 12341 ms. After unsubscribing, model events should no longer reach the presenter.